frmMain declares its top-bar labels lblTopRest and lblTopSep as OM.Common.Controls.DragLabel, which probably no longer matches the drag label the project now uses. The main window should compile and its top bar should still drag the window, using the same drag label as the other forms.

Right now frmMain declares lblTopRest and lblTopSep with the fully qualified type OM.Common.Controls.DragLabel. The new borderless base form, frmBorder, builds its title label from Global.TortaTro.DragLabel and sets its ContainerForm. So the drag label the project relies on now sits in the project's own namespace. The OM.Common.Controls reference probably either fails to resolve or points to a different class than the rest of the windows use. I'll declare both fields as plain DragLabel. That matches how the neighbouring lblArrow is declared as plain LabelEx, and the name should resolve through the project's root namespace. Writing out Global.TortaTro would also work, but it would look out of place among the designer's other unqualified custom controls.

The declarations alone are not enough. Anywhere in frmMain that creates these labels, probably InitializeComponent, still needs a look for any remaining OM.Common.Controls.DragLabel references. Those must point to the same type, or the assignments won't compile. I also need to check that any properties set on the labels there, such as a container form, exist on this DragLabel. A check should confirm three things: frmMain builds, the designer opens without type errors, and dragging lblTopRest or lblTopSep still moves the main window.